The TVA list code file carries stale using directives for namespaces it no longer uses: resource views, window command controls and third-party consultation settings. They clutter the header, hide the file's real dependencies and may cause name clashes. Only the imports the file actually needs should remain.

The file in the TVAs.Listes namespace imports Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Resources.Views, Lanlavik.Windows.Controls.Command and Tiers.ConsultationTiers.Parametrages. As far as I can tell nothing here refers to types from them any longer. The other imports stay: ComponentModel, Windows.Data, Windows.Controls, LibrairiesTechniques, the standard TVA settings and TVAs.Parametrages. The same cleanup is going on across several files in this area, one of which adds explicit aliases such as TVAView to settle ambiguous names.

I'm dropping the three unused directives rather than aliasing them, because nothing uses them. The risk is an extension method or a XAML-related type that resolves only through one of these namespaces. The real check is that the project still compiles with no new ambiguity errors, and that the TVA list screens behave the same. There is no runtime behaviour to test beyond that build.